A newly created origin object draws nothing in the 3D view. Only copies made through the copy constructor show up, so a fresh origin stays invisible until it is duplicated. Every origin should render its visualization in the 3D view, however it was created.

Right now Insert3DRep only inserts something when brivelinLogo is non-null. The field comment says only the copy constructor assigns brivelinLogo, so any origin built another way is skipped and never reaches viewMan.InsertVisualizationObject. The class also has a visualizationObject member, probably the inherited, general slot that holds the loaded scene node (likely from VISU_FILENAME, "Origin.cyg"), and I expect every instance to have it. Insert3DRep should guard on and pass this.visualizationObject instead.

I'd rather not make every constructor assign brivelinLogo. That duplicates state the base type already has, and brivelinLogo is readonly, so it can only be set in its declaration or inside constructors. I still need to check that visualizationObject really is populated on every creation path, the copy constructor included. The case where it is legitimately null still draws nothing, as it does today. brivelinLogo stays, so only its comment loses the sentence about Insert3DRep. A test should create a new origin without copying it, call Insert3DRep, and check that its visualization object is inserted. A second case should check that a copied origin still renders.